Several UI scripts are hard to read because of small clumsy idioms. One local variable has a name that misleads: the two-character slice taken from an item's image name is called "level", but it selects a basket sprite and has nothing to do with the level. Line-break handling in localized text builds a newline in a roundabout way. Some transform lookups go through an extra step they don't need. I'd like these cleaned up so the next reader doesn't trip on them. The game must behave exactly the same on screen.

Today, when the basket panels are filled in, the code takes two characters from each collectable item's imageName, at positions 6 and 7, via Substring(6, 2). It stores them in a local called level and adds them to "Sprites/LevelScene/Baskets/basket" to load the sprite. The comment above already explains that the slice picks the basket sprite, for example "07" loads basket07. So the name level fights with the comment. A reader could easily think the current level number is involved. I'm renaming it objectNumber, which matches what the value is. The logic stays the same, and so does the known edge case the comment records: an imageName shorter than 8 characters still throws. I'm not changing that behaviour here.

The level-failed, level-completed and offer popups all pass localized strings through Replace("\\n", string.Empty + '\n'). The strings hold a literal backslash followed by n, and the call turns each one into a real line break. Writing the replacement as string.Empty + '\n' just builds a one-character string the long way. A plain "\n" literal gives the same string, so every one of these calls can use it. I'll keep the Replace calls themselves rather than fixing the localization data to contain real newlines. Data is the riskier place to change, and the comment above these lines says the strings hold the escaped form.

In the offer popup, both the MOVE and HEART branches find OfferPriceText with offerPopup.transform.Find("ContinueButton").transform.Find(...). Transform.Find already returns a Transform, and a Transform's .transform is itself. Dropping the extra .transform gives the same lookup. The null behaviour also stays the same: if ContinueButton is missing, the next Find is called on null either way.

The same kind of tidy-up belongs in the map UI script. There, a generic localObject is used for the CheckPointFlag lookup in FindLevelButtons and again for the GoldenPack lookup in the shop code. Each should be named after what it holds, checkPointFlag and goldenPack. A few redundant "" + prefixes also go: one before timeText, which already looks like a string since the prefix is simply dropped, and one on the developer popup's "Daily Reward: " debug text. Where "" + is the only thing turning an int into a string, as with Game.Instance.Heart and the booster inputs, it has to stay. There are probably more small changes elsewhere in that file, and each needs a look on its own merits.

The things to watch are variable scope and exact string equality. The renamed local lives inside the inner loop, but it could still clash with a local called objectNumber declared in an enclosing scope. I'll still check the method for an existing local of that name. "\n" and string.Empty + '\n' are the same one-character string, so popup text is unchanged character for character.

A test should pin down that output is unchanged. For a localized value containing the escaped sequence, the LevelText, ScoreText, InfoText and OfferText fields should still show real line breaks. The level number, score and offer amount should be appended as before. OfferPriceText should show offerPrice in both the MOVE and HEART cases. An item whose imageName has "07" at positions 6–7 should still get the basket07 sprite. A quick manual pass through level failed, level completed and both game-over offers will confirm it.